Reading a navigation property such as ChatUserChatUserFK on a model throws an exception when the foreign key points to a row that no longer exists. The getter should return null in that case, so pages and services that touch a dangling reference keep working instead of crashing.

The ChatUserChatUserFK getter returns null only when ChatUserFK is below 1. Otherwise, if aChatUserChatUserFK is still null, it runs a SELECT against tbChatUser and takes element [0] of what DTO.ChatUser_X returns. If the row was deleted, or the key is simply wrong, the result is probably an empty list and the indexer throws. A comment on a similar getter in another model already warns about this. The same pattern appears in many model classes, with the same failure, so I want one consistent fix everywhere.

I'll replace [0] with FirstOrDefault(), which returns null for an empty result, and add using System.Linq so it compiles. One thing to note: a null result is never cached, so the query runs again on each read. That is acceptable. A test should give an FK with no matching row and expect null without an exception. A second test should confirm that an existing row still loads and is then cached.